Several earth-pressure and surcharge results in the wall design calculations are wrong. The seismic active coefficient comes out far too large. Lateral thrust is off when water sits above the base. The second live load uses the uniform-surcharge formula even when it is offset. The second dead load is zeroed against the wrong offset. The failure-plane intercept under a sloping backfill has a sign error. One dead-load branch can never run. These feed directly into stability and reinforcement checks, so each needs to match the intended formulas so that designs are not mis-sized.

The seismic coefficient is the most obvious error. The code builds the numerator, the denominator d and the squared bracket val, then computes num / d * val. Since val is the squared 1 + sqrt(...) term, that multiplies by the bracket instead of dividing by it, which inflates kae. The fix is to divide num by the product of d and val. I will keep the existing local variables instead of rewriting the expression as one line, so the structure stays easy to compare with the textbook form.

In the water-above-base branch, FPa is passed to GetWaterValues before anything in that branch assigns it, so it probably carries a stale or zero value there. I will assign FPa = 0.5 * FGamma * DesignHtExt² * FKa just before the call. I still need to check that the other branches compute FPa the same way, so the two paths agree. The LiveLoad2 fallback applies LiveLoad2 * FKa * DesignHtExt, which is the uniform-surcharge result. That only makes sense when the load starts at the wall, so that branch should also require LiveLoad2Offset == 0. An offset load should then no longer get the uniform formula.

The second dead-load block was clearly copied from the first. It tests fpX against offset2 and clears FPqDL, but the branch below it works with offset4 and offsetWidth4. It should test offset4 and clear FPqDL2. As it stands, it can wipe out the first dead-load result. In the failure-plane intercept, when SlopeToe.X is at or before OffSet, the backfill has already risen by (OffSet − SlopeToe.X)·tan(slope) at the offset. That rise adds to H, so the sign must be plus.

Finally, the condition DeadOffset < Hm/2 && DeadOffset > Hm/2 can never be true, so V is never computed there. The surrounding code points to the intended test: the load starts inside half the mechanical height and its DeadWidth extends past it. Tests should pin down a known seismic coefficient for a set of angles, FPa in the water case, zero uniform LL2 pressure when the offset is nonzero, FPqDL surviving when fpX is past offset2 but at or before offset4, fp_x for a sloped toe, and a nonzero V for the straddling dead-load case.